Two Android market builds are incomplete. On the Amigo market, the platform's sign-in callback does nothing: the token from the Java helper never reaches the server, so the player cannot get past the loading screen. If the server refuses, no message appears.

On FengHua, the shop's top-up list always shows the default store's six fixed products. It should show the products the FengHua store actually sells, and each row's buy button should pay for that row's own product.

The FengHua menu bar should also be covered by tests: it appears with the main page and goes away on logging out.

Right now `AmigoPlatformHelper` overrides `OnLogin` with an empty body. Its summary claims sign-in goes through the shared `PlatformHelper` calls, but nothing sends the token anywhere. `RechargePanel.Start` builds a fixed list of six `ChongZhiInfo` entries for `P100001` to `P100006`, with hard-coded prices and totals, and gives each row `price * 10` ingots. Whatever store helper is running, the panel shows those six. That is why FengHua's recharge rows cannot match its store.

For Amigo, I'll override `Login` to call the Java `AmigoHelper.login`. `OnLogin` will take the returned token and post `logIn`/`AmigoLogin` with the usual fields. Those are an empty user name and password, the game data version, an empty client version, the token, the platform name, and the device identifiers. `OnLogin` also stores a retry in `UpdateGameInfoPanel.LoginAction`, so a later data update can redo the sign-in with the same token. The callback reads `result` inside a try block, because a malformed reply should log an error, not crash. Only `"Succeed"` goes on to `LoadingUIMeths.LogInSucceed(false)`. Anything else, including a missing field, pops `FH_LogIn_Failure_Tip`.

For the panel, I could add a FengHua branch with its own hard-coded table. That would duplicate what each store helper already registers and drift the same way again. Instead the panel will walk `Store.storeHelper.Items` and build one row per registered product. Each key is parsed into `Store.EProduct` so the buy button calls `Store.Buy` with the right id. A product registered with no ingots falls back to ten per unit of price. One edge case: `Enum.Parse` throws if a helper registers a key that is not an `EProduct` name, so I still need to check every helper's keys. Another: row order now follows the dictionary's enumeration, which in practice is probably insertion order. It is not guaranteed, so the tests should not lean on it more than they must. I will also change the class summary, since the panel no longer lists the default store's six.

One behaviour change to note: the old code passed a separate total, the product name's figure including any bonus, alongside `price * 10`. Now both the total and the ingots come from the same `yuanBao` value. Any bonus has to be expressed in the helper's registered `YuanBao`.

The tests should pin down three things. First, on FengHua the `menu_richang` bar is absent on the loading screen. It appears once a level-30 player signs in through `logIn.ifengLogIn`, and it is gone again after `ico_xitong`, `DENG_CHU` and the confirm return to `LoadingUIMeths`. Second, on Amigo a refused reply shows the failure tip and a good reply reaches `cMainPageList`. The log should show the `AmigoLogin` parameters carrying the token and the `Amigo` platform name. Third, on FengHua the panel holds as many `ChongZhiItem` rows as the store registers; the test expects seven. The first row shows `renMinBi "10"` and `yuanBao "100"`. Tapping the last buy button in view reaches the payment call with price 200 and the 2000-ingot name, and records an order for `P100005`. The payment details go to standard error, so that test swaps `Console.Error` and restores it in a finally block.

Both FengHua tests share the same sign-in and the same platform-bridge settings, so a helper and a constant keep them short. The sign-in patches the shared `logIn.json` reply from level 1 to level 30, because the menu bar only matters at that level.